The scheduled rounds page misbehaves in three ways. Returning to the rounds grid does not restore the page the user was on. A saved page number that is now past the end can make the bind fail. Errors are printed into the page as raw exception text instead of being raised. Saving a round with no league chosen still goes to the database. The grid should reopen on a valid remembered page, real errors should surface normally, and saving without a league should show a clear red message on the form.

The grid-binding method binds `DgRounds` from `Session["dv"]` and then tries to restore the current page. The outer check reads `Session["Events_dgDgRounds_Page"]`, but the value actually used is `Session["Events_DgRounds_Page"]`, so the key check is probably dead. The inner condition is also backwards: it assigns `CurrentPageIndex` only when `PageCount - 1 <= saved`. That means a valid earlier page is never restored, and an index past the last page gets assigned, which the grid should reject on `DataBind`. I'll use the same key in both places and flip the comparison so the index is applied only when it is at most `PageCount - 1`. When the session value is null, `Convert.ToInt32` returns 0, which is still a valid index whenever there is at least one page.

Both catch blocks call `Response.Write(ex.ToString())`. This swallows the failure and dumps the full exception into the page output. I'll replace it with a bare `throw;`, which keeps the original stack trace, so errors reach the normal error handling. `ex` then goes unused, which is only a warning.

In the save handler, `Id` and `LeagueId` fall back to 0 when ViewState is empty, and `Sp_InsertUpdate_ScheduledRound` is called anyway. If both are 0, I'll return early and set `lblMessage` and `lblMessage2` to "Please select a league." in red. Both labels are set because the form probably shows a message in two places. Sibling pages get the same fixes. Tests should check three things: a remembered valid page is restored, an out-of-range saved page is ignored without throwing, and saving with no league shows the message and makes no database call.